When several threads call Initialize on ApplicationLifecycleManager at the same time, one of them can return before services and components are fully configured, then use them too early. Initialize should return only once configuration and component initialization have finished, and Teardown should still allow reconfiguring afterwards.

Today Initialize checks m_isInitialized outside the lock as a fast path. It is probably set inside the lock before ApplicationServicesManager.Configure and ApplicationComponentManager.InitializeComponents run. A second thread can then see it as true and return while the first thread is still configuring. The field is also not volatile, so the unlocked read has no visibility guarantee. I don't want to move the existing flag to the end of the block, because the double check inside the lock probably relies on it being set early. Instead I'll add a separate volatile m_isConfigured. It is set to true only after InitializeComponents returns, and only the fast path reads it. A caller who misses the fast path falls into the lock and waits for the first caller to finish.

Teardown has to clear m_isConfigured together with m_isInitialized so that a later Initialize configures again. One thing still needs a look: if Configure or InitializeComponents throws, m_isConfigured stays false, but m_isInitialized may already be set. Later callers would then enter the lock and probably return without configuring. A test should start several concurrent Initialize calls and check that none returns before components are initialized. It should also check that Teardown followed by Initialize configures again.